In check mode, the trim service writes the trim bits back into the pattern. It does this by replaying them through TrimChangeSingleColumn over `deep` consecutive source lines, starting at the error line. Today the whole trimValue is parsed as one base-2 long and sent in a single call. When the trim depth is larger than a signed long can hold as a non-negative value, this fails or writes wrong data, and the method also accepts at most 64 lines. Check mode should work correctly for any trim depth in both places where this happens, so the stored copy matches exactly what was sent.

Both check-mode branches do the same thing today. They look up errorLine from the cycle record and build a list of `deep` consecutive line numbers starting there. They turn the entire trimValue char array into a long with Convert.ToInt64(..., 2) and hand both to TrimChangeSingleColumn in one call. The existing comment says that method takes at most 64 lines and treats the bits as a long. Once `deep` passes what one call can carry, the list is too long, and the conversion either overflows or yields a negative value. Per the task, the value has to be non-negative.

I could validate `deep` and throw, but that just rejects valid trims. I could switch to a wider integer, but the method signature takes a long, so that doesn't help. The cleanest fix is to split the work. I'll walk the bit string in windows of at most 63 characters. For each window I build the matching line numbers, errorLine + start through errorLine + start + count − 1, and parse only that substring with new string(trimValue, start, count). Then I call TrimChangeSingleColumn once per window. Using 63 rather than 64 keeps the sign bit clear, so every parsed value stays non-negative. Each bit still goes to the same line it would have before, because the window offset is applied to both the line index and the char index.

Edge cases: when deep is 63 or less, there is a single call with the same lines and value as today. A deep that is an exact multiple of 63 must not leave an empty trailing chunk, and the loop bound of start < deep handles that. The last chunk is shorter, and Math.Min covers it. I'm assuming trimValue.Length is at least deep. If it isn't, the substring constructor will throw, so that assumption is worth confirming. The second branch's comment about base-2 text still holds and moves to the loop.

Tests should cover several values of deep: 1, 63, 64, 126 and 127. For each, assert the number of TrimChangeSingleColumn calls, the line arrays per call, and that each trim value equals its bit window. Concatenating the windows in order should reproduce trimValue.